Every generated script class in the EDVJSC namespace carries the same set of nested JScript helpers: echo output, evaluate EDV code, resolve linked variables, look up variable values and names, create a variable, and pause for debugging. Today each class gives these helpers short names that are unclear and differ from class to class, so the same helper is called something else in every file. That makes the code hard to read, review and compare across classes. The helpers should carry the same descriptive names in every class, and the comments that point to them should use those names, with behaviour unchanged.

Each helper in this class follows one pattern. It takes the engine's top scope, goes to its parent frame and reads that frame's localVars: slot 0 holds the client, slot 2 the call data, slot 3 the output buffer and slot 4 the writer function. It then calls into edvServer (edvcode, edvar and similar) and writes any changed slots back. The logic is sound, but the method names here are hgq through hhb. In the other generated classes the same helpers appear as hsb/hsc/hsd/hse, hhd/hhe/hhf/hhg or afv/afw. Nothing in the names says what a method does, and nothing ties the matching methods in different classes to each other.

The comments make this worse, because they refer to siblings by these names: "as in hgr", "Unlike hgs", "Same precedence as hgu", "Like hgr". A reader has to look up each one to follow the explanation. The fix is a plain rename to one shared vocabulary, applied identically in every class. I am choosing each name from what the body does. hgq is Echo. hgr evaluates and writes, so EdvEchoCode. hgs resolves a link, then evaluates and writes: EdvEchoCodeLinked. hgt does the same but returns the result: EdvCodeLinked. hgu, hgv, hgw, hgx and hgy become EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized and EdvVarName. hgz is EdvNew, hha is EdvCode, and hhb, which takes a line and local values and has a stack frame, is EdvDebugPause.

I could add the descriptive names as thin wrappers and keep the old methods. That would double the surface and leave the unclear names as the ones that actually hold the logic. A pure rename is simpler and keeps the JSFunctionAttribute flags, parameter lists and return types exactly as they are. It also puts the same name on the same helper in every class, so the classes can be diffed against each other. The comments are updated in the same pass so each cross-reference uses the new names.

The risk is in callers. The generated script bodies, or whatever dispatches to these nested functions, probably refer to them by name. Every such reference, in this class and in the others being renamed, still needs a look and must move to the new name. If anything binds to these methods by string, through reflection or late binding, that lookup must change too, or it will fail only at run time. Within a single class the new names do not collide with each other or with the parameter names, so overload resolution is unaffected.

Behaviour must stay the same, including the differences the comments describe. EdvEchoCodeLinked appends psubvar only when the resolved name does not already end with it. EdvCodeLinked always appends it, so a link value "A_X" with "_X" still gives "A_X_X". EdvVar and EdvVarName still prefer the sender's entry over the server lookup when edvSender is not null.

A test should use reflection to check that each generated class exposes the new method names with unchanged signatures and attribute flags, and that none of the old names remain. It should also drive one script through Echo, EdvEchoCode and EdvCodeLinked and confirm the output buffer and return values are identical to before, including the double-suffix case.